Observe listeners on the my-info page for the user's name, profile and phone stay registered after the page goes away. When the user info changes later, stale callbacks still try to update labels on a dead page. Each listener should live only as long as the page it updates.

Right now MyInfoPageController calls GoHelper.RegisterObserveListenerAndRun with only an observe type and a callback. The callbacks write Global.currentUserInfo.nickname, profile and phone into myInfoPage.m_NameLabel, m_BriefLabel and m_PhoneLabel. Nothing ties these registrations to myInfoPage, so they outlive the page. When the page is disposed or rebuilt, they probably keep firing against disposed UI objects and build up each time the page is created. I could add explicit unregister calls in the page's teardown. But it is simpler and harder to forget if I pass the owning component at registration and let GoHelper drop the listener when that owner is disposed. So I pass myInfoPage as an owner argument.

This means GoHelper needs an overload or parameter that takes the owner and hooks into its disposal. I still need to check how it detects that. Other callers, such as the phone edit page in MapPage, should pass their own page the same way. A test should open and close the page, change the phone or nickname, and confirm that no callback runs for the closed page. It should also confirm that a freshly opened page still updates right away.